The BOM row column setup and editor factory code in the item explorer is hard to read. Locals are called data1, data2, data3, edit1 through edit6, definition1 and num1. These names say nothing about what each variable holds: column metadata, a prior entry, a quantity editor, a date editor, a loop index. The same constructor pattern is repeated across several sibling BOM grid and tree state classes. A maintainer wants these locals given meaningful names everywhere so the code can be reviewed and extended safely. Column configuration and editor behaviour must stay exactly the same.

Today the constructor builds a series of ColumnMetaData objects through a single reused local, data1. Each one goes into ColumnSetupInfo under keys such as "Number", "ItemQty_BomRow", "PositionNumber_BomRow", "ItemBomOrder_BomRow", "LatestObsolete_BomRow", "ItemIncluded_BomRow" and "State(Ver)". Each entry is added when absent and replaced when present. The editor factory returns a RepositoryItemSpinEdit, RepositoryItemComboBox or RepositoryItemDateEdit depending on the property key or the definition's data type. The numbered names edit1 to edit6 give no hint of which branch a variable belongs to. In OnGridAttached, data1 is the grid column, definition1 its property definition, data2 the entry found under the SystemName, and data3 the new entry stored under PropertyKey. Telling data2 from data3 requires reading the whole expression.

The fix is purely a matter of naming. The reused constructor local becomes metaData, because it always holds the metadata for the column being configured. The editors get names after their role: itemQtyEdit, unitQtyEdit, valueListEdit, numericEdit, boolEdit, dateEdit. The value-list loop counter becomes valueIndex. In OnGridAttached the loop variable becomes column and the definition becomes definition. The two metadata locals become priorMetaData and metaData, which makes the SystemName versus PropertyKey distinction in the comment easier to follow.

I considered going further, for example folding the add-or-replace blocks into a helper or using object initialisers. That would change the shape of the code across many sibling classes at once and mix a readability change with a structural one. I am keeping this to renames so each class can be checked line by line for identical behaviour. For the same reason I leave everything else exactly as it is: the doubled new ColumnMetaData() in OnGridAttached, the SpinEditNullAdapter constructed only for its side effect, the CanBeSorted value left unset on the position-number column, and the trimmed resource string used as the image key.

Scope needs some care. metaData appears both in the constructor and inside the OnGridAttached loop, but these are separate methods, so nothing is shadowed. Inside the loop, metaData and priorMetaData are distinct locals. The lambdas passed to AddImage reference only FrameworkImages, VaultImages and resources, not the renamed locals, so no capture changes. The editor branches each declare their own local inside their own if block, so the new names cannot collide.

Other code needs the same treatment. The sibling state classes use the identical data1 pattern in their constructors, including the mechanical tree and grid states and the electrical grid state. Their naming should match so the family reads consistently. In the mechanical ones, "State(Ver)" deliberately reuses the "Title(Item,CO)" instance. After the rename that must still be the same metaData reference, not a fresh object. I also need to check whether any other BOM state classes follow the pattern.

A test should pin down that behaviour is unchanged. For each state class, it can construct the object and assert the keys in ColumnSetupInfo and their Editable, CanBeFiltered, CanBeGrouped, CanBeMoved, CanBeSorted, UseNaturalSort, IsSortCustom and FixedWidth values. In the mechanical classes it should also assert that "State(Ver)" and "Title(Item,CO)" refer to the same instance. For the editor factory, it should check the editor type and the key settings returned for ItemQty, UnitQty, a value-list property, and the numeric, bool and timestamp data types.